Several player-data bugs need fixing together. Every launch overwrites the player's gems and gold with the debug value 999888777, so currencies never actually persist between sessions. Only a brand-new player should get that debug grant. Resetting progress leaves the saved boosters file behind, so boosters survive a reset. Asking for the next level's info silently moves the current level index, which can confuse whatever reads it afterwards. Load paths for the inventory, boosters, garage and game progress files should also release the file even when deserialization throws. Otherwise a corrupt save can keep the file locked.

Right now Init calls LoadInventory and then unconditionally sets inventory.gems and inventory.gold to 999888777 before SaveInventory. Whatever the player earned or spent is therefore discarded on every start. I still want the debug grant for fresh installs, so I'll check whether the inventory file exists before loading and apply the values only when it didn't. Checking existence up front is simpler than comparing loaded values against defaults, because a legitimately zero balance would then look "new". A corrupt or unreadable existing file still counts as not new, so it won't get the grant. That edge is acceptable for debug behaviour.

The reset routine deletes the game progress file, and probably the others, before RefreshView and Application.Quit. It skips the boosters file, which is loaded from persistentDataPath + "/Boosters.gd", so I'll delete it there too, guarded by File.Exists like the rest. I'm keeping the same inline path expression the boosters load uses rather than introducing a helper, though the two could drift apart quietly. In each Load method the FileStream is opened and closed by hand, so an exception from bf.Deserialize skips Close and leaves the handle open. I'll make each one a using declaration. The existing Close calls can stay, since disposing an already closed stream is harmless. Using declarations need C# 8, which the project's language level should support, but I need to confirm that.

GetNextLevelInfo calls GetLevelInfo(gameProgress.currentLevel + 1). Judging by the symptom, GetLevelInfo assigns CurrentLevelIndex as a side effect, though I still need to look at it to be sure. A caller that only wants to preview the next level shouldn't change the current one, so I'll save CurrentLevelIndex before the lookup and restore it right after. If the next level is missing and we fall back to GetLevelInfo(gameProgress.currentLevel), that call may set the index again, presumably to the current level. Restoring is less invasive than changing GetLevelInfo itself, which other callers probably rely on.

Separately, the wave sampling loop in WavesManager can spin when no enemy has a positive weightForSample, and that gets a break there. For tests: a first launch with no inventory file should give 999888777 of both currencies. A second launch after changing the values should keep the changed values. After a reset, Boosters.gd should be gone. Calling GetNextLevelInfo should leave CurrentLevelIndex unchanged, including at the last level. A load that throws during deserialization should not leave the file locked.